Opening a report in the designer fails badly when its layout file cannot be loaded, for example because the file is missing from the report folder or is damaged. The error is not handled: the user gets no clear message, the mouse cursor probably stays in its busy state, and the half-built designer window is left behind. This should fail gracefully. The user should see the reason, the cursor should return to normal, and nothing should be left open. The designer window should also be cleaned up after a normal session ends.

The handler builds a `designForm` and an `oReport`, then goes through several branches, six in all. Each branch can read the selected id from `reportFileLookUpEdit`, find the matching `ReportInfo` in `oReportList`, and call `oReport.LoadLayout` on a path built from `BelteTixMain.reportPath` and the trimmed `fileName`. After that it calls `mdiController.OpenReport(oReport)` and `designForm.ShowDialog()`. Nothing guards `LoadLayout`. If the file is missing, locked or not a valid layout, the exception leaves the handler. The designer form is never disposed. The cursor, which is probably set to a wait cursor earlier in the method, is never reset. Even on the success path, nothing after the region disposes the form or restores the cursor once the dialog closes.

The failure point is the `LoadLayout` call itself, so I want handling right there. If it throws, I set `this.Cursor` back to `Cursors.Default`, dispose `designForm`, show `ex.Message` in a `MessageBox`, and return. Returning early matters: it skips `OpenReport` and `ShowDialog`, so the user is never handed a designer with an empty or partial report. I reset the cursor before showing the message box so the user is not looking at a busy cursor while reading the error.

I also considered wrapping the whole method body in one try/finally, or pulling the shared "load layout for the selected report" code into a helper. Either would be tidier. But the six branches are near copies with different nesting, and changing the structure of the handler is more than this fix needs. So I am adding the same small guarded block inside each branch. Because the catch returns early, the end-of-method cleanup will not run on that path. That is why the catch does its own disposal and cursor reset, and the tail does the same for the normal path. The two paths never both run, so the form is disposed once either way.

For the success path, I add `designForm.Dispose()` and the cursor reset after the `#endregion`, once whichever branch ran has finished its modal `ShowDialog`. A form shown with `ShowDialog` is not disposed automatically when it closes, so this releases it. I still need to check that no branch returns early on success before reaching the tail. If one does, that branch would skip the cleanup.

There are edge cases. The lookup uses `FirstOrDefault`, so `cOdaTipi` can be null, and the `fileName.Trim()` call is part of the argument expression inside the try. A null match would therefore also be caught and reported through its exception message, which is not very friendly but at least no longer unhandled. `Convert.ToInt32` on the edit value sits outside the try and is not covered. That needs a separate look if the lookup can be empty in a branch that reaches it. Showing `ex.Message` as is may give a technical text, but it names the problem, which is the main goal.

To check this, I would point a report entry at a file name that does not exist in the report folder. Opening it from each branch should show a message, leave the cursor normal, show no designer, and allow a second attempt without problems. A valid report should still open in the designer. After the designer closes, the cursor should be back to normal and the form should be disposed.